The add-in's tests only ever confirm the options window as it opens, so the "Current project" scope is never exercised. It needs a test showing that, with a plain class file active, choosing "Current project" still reports problems on the project's forms, and that "Current component" on that same file reports nothing. This guards against project-wide analysis quietly breaking.

Right now the Analyze helper opens the given file (the form by default) as the active document. A timer polls for the options window and presses btnOK as soon as the window appears, so every test runs with whatever scope the window starts on. A sibling test already adds an all-caps button to the form, analyses Order.cs, and expects no rows and a "Ready" status bar. That covers the component case for a non-form file, but nothing selects a different scope. I'll give Analyze an optional scope argument. When it is set, the timer callback finds cmbScope and sets its SelectedItem to that text before clicking OK. Keeping it optional and null by default leaves every existing caller unchanged. Setting SelectedItem by display text assumes the combo's items are those plain strings. I still need to check that, because if the value matched no item the selection would stay where it was, and the test could pass for the wrong reason.

The new test turns on AnalyzeAllCaps and adds btnSave captioned "SAVE" to the form. It runs Analyze on Order.cs with "Current project" and expects exactly the one upper-case caption row for btnSave. It then runs Analyze on the same file with "Current component" and expects no rows. The second run shows the scope choice itself changes the outcome, rather than the file being enough to find the form.